The per-segment RequestCount in the center request summary reflects only the last client that reports the segment, not the most demanding one. It should keep the highest count any client reported, so a later, smaller report cannot hide a larger demand.

Right now, when a client's segment is first seen, the entry in centerRequestDic[blockId][indexOfSegment] is created with RequestCount set to that client's requestCount. Then every client that hits the same segment overwrites RequestCount with its own value, as the existing comment says. The result depends on iteration order: a client with a small count arriving last erases a larger one from earlier. That understates demand for the segment.

I want the maximum rather than the sum, since summing would conflate per-client demand with client count, which ClientCount already tracks. I'll use Math.Max against the stored value, and initialise the new entry with 0 so the first client goes through the same path. That only works if counts are non-negative, which is probably true but worth confirming. This step has to stay outside the ClientsIsOverCritical guard, so clients past the critical threshold still raise the maximum even when they are not recorded. A test should feed several clients in descending order and check that the largest count survives.